The Word-to-text code has a misspelled local, `toatal`, and the misspelling is repeated in a nearby comment. It also has two variables that are declared in one statement and assigned in the next for no reason. Related files have similarly vague names. The names and declarations should be tidied so the code reads clearly, without changing what the conversion or the XML output does.

Right now the paragraph loop declares `toatal` and `currentPara` as zero and then assigns `toatal` from `m_Doc.Paragraphs.Count` on the next line. The comment about avoiding division by zero repeats the misspelling. In the requirement-map writer, `xitem` is set to null and only assigned `xdoc.CreateElement("item")` afterward. Both split declarations add noise and suggest the initial value matters, when it never does.

I'll rename the variable to `total` and initialize it directly from the paragraph count, and I'll initialize `xitem` where it is declared. The comment gets the same rename so it still matches the code. The percentage calculation, the progress bar update and the single item element all keep their current behavior. The loop only runs when the count is at least one, so the division is still guarded. The same cleanup is going into the XML record saver and `getTargetTxt`, where vague names like `tmp` and `length` are being renamed too. No behavior changes, so existing tests should still pass. At most, a test could check that the progress bar reaches 100 on the last paragraph and that the generated XML is unchanged.